A second call to AddRange on the commands manager fails because commands that are already registered get registered again and throw. Commands added later should simply join the earlier ones. Also, asking for toolbar commands before any toolbar layout is set should return an empty list rather than fail.

AddRange appends the new commands to m_Commands and then passes the whole of m_Commands to SetItemDic. On the first call that works. On any later call, the earlier ids are registered a second time and it throws, as the comment there already says. The fix is to pass only the incoming commands to SetItemDic, wrapped in a new List<ICommand> because that is the type it takes. m_Commands still collects everything. The same scenario also shows that GetToolbarCommands loops over m_ToolbarsItems without a null check. When no toolbar groups have been set, that field is probably null, so I return the empty list early.

In the command item constructor, the assignment `Visible = false` goes through the overriding Visible property while the object is still being built. The override probably does more than store the flag, so I set base.Visible directly. A test should build a manager with one command, check that GetToolbarCommands is empty, call AddRange with a second command, and check that both ids resolve through Command.